The quick tour only shows three pages today: a welcome, one step and a finish. The onboarding needs four more intermediate steps, seven pages in all, so new users see the full walkthrough before reaching "Go to my agreements".

The view model builds its carousel from a fixed list of QuickTourItem entries: Welcome, Step1 and Finish. The other steps, Step2 through Step5, already seem to exist in the QuickTourStep enum, but they are not in that list, so the carousel counts to three. I'll add the missing steps between Step1 and Finish in enum order, each pointing at a matching quicktour_stepN.png image. Finish stays last, so skip still goes away and "Go to my agreements" still appears at the end.

The screen test hard-codes the 1/3 and 3/3 counters, so it has to change. It should check that the first page reads 1/7. Page 3 is now a middle step showing quicktour_step2.png with SkipView still available. Page 7 is the finish page, where SkipView is gone. In the view model test I'll compare the item steps against Enum.GetValues<QuickTourStep>() rather than a count. That way the list and the enum can't drift apart again.